After a simulation result file is read, only the source components get their results. The loads stay empty, so the connection graphic cannot show whether a load's voltage passes or fails. The graphic should reflect the current set-up (source, power nets, first load) as soon as a set-up or result is loaded, with a green mark for each passing item and a red mark for each failing one. The current-density/voltage mesh also appears shifted from the copper it belongs to and should line up with the board.

In the simulator manager, `LoadCSVFile` walks only `SourceCompModels`. For each one it matches a CSV row by `VirtualCompName`, case-insensitively. Load models are never visited, so their `ResultData` never becomes initialised, and nothing downstream can draw a load verdict. The fix is to walk `SourceCompModels.Concat(LoadCompModels)` so both kinds get their rows. I still need to check that the loop body handles a load's row correctly, meaning its lowest pin voltage and drops rather than source currents. The extended CSV test should pin that down. It adds a "VL_U2" load on "V OUT" next to the existing "VS_U1" source and asserts the load's values alongside the source's 1.0 A total and 0.75 pin maximum.

The mesh settings currently set `XOffset` and `YOffset` from `Board.GetState_XOrigin()`/`GetState_YOrigin()`. The solver's vertices come from the host's ODB++ export, which already writes them in the board's mils. Subtracting the origin again therefore shifts the mesh off the copper. I will drop both offsets rather than try to compensate elsewhere, and state with a comment, and in the `JsonResult` summary, that the coordinates are board mils. The Min/Max bounds still come straight from the vertices, and an empty vertex list still falls back to 0.

`GetCommonComponent` builds a fresh `ADManager` just to list the board's components. The simulator already holds a `Components` collection, so filtering that by the two nets is simpler and drops the `PDNAnalyzer.AD` dependency from this file. `CorrectTextMap` should no longer be an internal property here. The test now looks it up with plain `typeof(SimulatorManager).GetProperty`, which finds only public members, so the property probably has to exist as public elsewhere on the class.

Around this, the shell needs to refresh the connection graphic when a set-up loads and when a CSV result arrives. It should marshal onto the UI thread if the result event fires off it, unsubscribe from the old simulator when the document changes, and show results whenever any source or load has inited data. A UI test should load the template and result file, then read pixels beside the source and load labels. The source (1 A of at most 2 A) should be green; the load (3.05 V under 3.1 V) should be red.